The local names in the Control-panel setup of BuildingInformSolar are hard to read. The science data is held in "scien", and the dropdown's options list is held in "BuildinglistList". Neither name says what the variable holds, and the second looks like a typo. Anyone reading the unlock-restoration logic has to work out what these variables are. I would like clear, conventional names so the code reads plainly. This is purely for readability: which buildings unlock and which options appear must stay exactly the same.

When the object is named "Control", this code fetches science_data from the MapList on GlobalEco and grabs the Dropdown's options list. It then walks building_data_Solar. For each building it looks for the first BuildingScience with a matching BuildingName and restores Unlock from it. If that Unlock is true, it appends an option. If no entry matches, it adds one seeded from FirstUnlock and appends an option when FirstUnlock is true. The logic is fine. Only the local names "scien" and "BuildinglistList" get in the way, and I am giving the same cleanup to names in several other scripts.

I will rename "scien" to "science" and "BuildinglistList" to "options". "options" mirrors the Dropdown property it aliases. The nearby comment already stresses that this is the dropdown's own list, so Add appends straight to it, and the new name makes that obvious. I considered dropping the local entirely and writing BuildingsList.GetComponent<Dropdown>().options at each Add. That would repeat the component lookup and make the lines longer for no benefit, so a well-named alias is better.

Both names are method locals, so nothing outside this block refers to them. I still need to catch every use: the inner foreach over buildingsciences, the Add for a new BuildingScience, and both options.Add calls. The first-match break and FirstUnlock seeding stay untouched. A test should check that, for a given science_data, the dropdown ends up with the same option texts in the same order as before. It should also check that a building missing from the data is added to buildingsciences exactly once.